BaseQuoteHeaderFieldControlTypes carries duplicate alias members (TextBox, Combo, Date, CheckBox, Checked) that share values with the canonical names. Code that switches on the enum mixes both spellings, which is confusing and fragile. Each control kind should have one name, used consistently everywhere.

The enum in ZALDETIA.ApplicationConfiguration declares Text, ComboBox, DatePicker, Checkbox and so on. It then adds aliases assigned from those members, so TextBox equals Text and CheckBox equals Checkbox. It also adds Checked, a second alias for Checkbox. Because the aliases share values, a switch can name either spelling. Two cases with the same value in one switch would not compile, so the mixing probably only hides which kind is meant. In this file, the control builder switches on oBaseField.ControlType using TextBox and CheckBox. Other files use Checked, Combo and Date.

I'm dropping the aliases rather than keeping them with an obsolete marker. They add no new values, and callers are few and internal. Each switch moves to the canonical member: Text, Checkbox, ComboBox, DatePicker. That covers the builder here, the value loader, and the required-field check. Nothing else on these branches changes, only the enum member named. Serialized configuration that stores numbers is unaffected. Configuration parsed by name using an alias spelling would break, though, and still needs a look. Any further switches on the enum also need to be moved before the build passes. A test should load a header configuration with text and checkbox fields and assert that a TextBox and a CheckBox are created.